In ChestController, the private flag that marks when a chest should pick its item is misspelled as "canSetDate", even though it has nothing to do with dates. This misleads anyone reading the item-selection logic. Rename it so the name reflects that it gates setting the chest's item data.

The flag `canSetDate` is set to true in `SetLength`, and on the following frame the per-frame code checks it, clears it, and then picks a random item from `itemList`. The flag has nothing to do with dates. It only marks that a length has arrived and that the chest's item data can be chosen, so the name is a typo for "data". I'm renaming it to `canSetData` and keeping its behaviour: the same write in `SetLength`, the same read-and-clear before the roll.

The field is private, so any reference should be inside this class. I still need to search the project for the old spelling in case something reaches it by name, for example through reflection or a serialized-field lookup. Since the field is private and not marked serializable, renaming it should not break any saved scene data. No test needs new assertions. Calling `SetLength` should still trigger exactly one item selection on the next update.